A player can get the hourly shop tokens as often as they like: every "RequestTokens" call from a client pays out again, so asking twice in a row doubles the reward. The reward should come at most once per hour of play per player. Also, a player with no token balance yet should be told they have zero, not break the reply.

Today RPC_RequestTokens finds the peer, takes the socket host name as userID, and skips "0". It then goes straight into the grant logic with nothing that remembers an earlier request, so every call pays out. I will keep a static dictionary from userID to the UTC time of the last payout. If the last payout was less than 59 minutes ago, I return before granting anything; otherwise I record the time and go on. I use a minute less than an hour because the client asks once an hour of play, and network delay must not make a real hourly request look early. The timer lives only in memory, so a server restart clears it. That probably matters less than stopping the repeats.

Separately, the token reply near the end reads _playerTokens[userID] directly, which probably throws if no entry exists. I will send 0 in that case. The test harness resets static state between tests, so it must also clear the new dictionary. A test should call RequestTokens twice and expect the balance to stay at 10.